In the Card constructor, the local variables that hold the card's rank and its suit block are called `res` and `result`. The names are vague and easy to confuse. They should say what each value means so the suit and file-name logic reads clearly. Behaviour must not change.

The constructor stores `cardNumber` and computes `cardNum % 13 + 1` into `res`, which is the rank from 1 to 13. For non-joker cards it then computes `cardNumber / 13` into `result`, which picks the suit block: 0 is Karo, 1 Sinek, 2 Kupa, 3 Maca. It sets `cardType` and a prefix for `cardFileName`, then appends `res`. Having both `res` and `result` in the same method is confusing, because the reader has to trace the arithmetic to tell which is the rank and which is the suit. I'm renaming them to `rank` and `suitBlock`. The comments already use those words.

This is a pure rename of locals, so the public surface and output strings stay the same. Values above 52 still skip every suit branch and get only the rank suffix, as the existing comment says. A quick test can pin behaviour: card 14 should give Sinek and "sinek_2", and card 0 should give "karo_1".